The level-selection handlers in PlayScreen take their level as parameters named `a` and `num`. These are different names for the same thing. Because of that, the bounds comments and the summary for `Levellock` read awkwardly, with phrases like "level a" and "raised to num". Anyone reading the code has to work out that both are level numbers and how they relate to the lock-button index. The parameters and their comments should say plainly that they hold a level number. Behaviour must stay exactly the same.

Today `levelselection(int a)` treats level 1 as always open. It writes `a` to the `level_number` PlayerPref, shows the loading panel and starts the `loading` coroutine. For any other level it checks `LevelUnlock._instance.lockbtn[a - 2].activeSelf`. If the lock is active, it shows a toast and asks `ADManager` for a video, and the callback is `Levellock(a)`. Otherwise it loads the level the same way as level 1. `Levellock(int num)` logs the value, stores it in `level_number`, and calls `InitLockBt`. Both methods get the same kind of value, but the names `a` and `num` say nothing about it. The comments then have to spell out "level a" and "raised to num", which reads clumsily.

I am renaming both parameters to `level` and rewording the comments to match. The comments keep the point about bounds: `lockbtn[level - 2]` means the level must be between 1 and `lockbtn.Length + 1`. I considered leaving `num` as it is in `Levellock`, but a shared name makes it clear that the ad callback passes the same value along unchanged. The lambda inside `showVideo` captures the parameter, so it has to be renamed too, or the code will not compile.

This is a pure rename. Nothing changes in the comparisons, indices, PlayerPrefs keys or control flow. Both methods are public and may be wired from Unity button events. Those bindings use the method name and argument value, not the parameter name, so they probably need no change, though the inspector wiring is worth a quick check. A test should pin down that the behaviour is unchanged: level 1 loads directly, an unlocked level loads, and a locked level triggers the video, whose callback stores that same level.